The layer composer's import, load, save and prefab-generation code is hard to follow. Its local variables have opaque names like num, text, key, lch, baseStream2, gameObject2, tex3, meshx and component. The group-name variable even carries a trailing comment just to say what it holds. Anyone tracing the binary document format or the prefab generation step has to decode each name first. I want these methods to read clearly, with every local named for what it holds. Behaviour, file formats and outputs must stay exactly the same.

Today `Import` reads a child count into `num` and loops it down to zero. For each child it reads a type string into `text`. If that string is "ComposeLayer", it creates a layer through `AddLayer` and imports it. If it is "ComposeLayerGroup", it reads a group name into `key`, creates a GameObject, reads `lch` children and recurses through `ImportGroup`. `ImportGroup` repeats that shape, except it instantiates the prefab inline rather than calling `AddLayer`. The load and save paths wrap a FileStream in a GZipStream. The prefab generator instantiates each ComposeLayer's GameObject, wraps it in a holder object, writes three PNGs, rebuilds the mesh components and saves the holder as a prefab in the editor.

Nothing here is functionally broken. The problem is readability. The names say nothing about roles. `gameObject` and `gameObject2` are the copied layer and its parent holder. `tex`, `tex2` and `tex3` are the main, normal and distort maps. `f`, `f2` and `f3` are their output paths. `path` is only a file name, and the full path is built later by prepending `genDir`. `text` is really a record kind. In the generator, `component` is a MeshRenderer, while elsewhere the same name is a ComposeLayer. The `// groupName` comment only exists because the variable is not called that.

I'm doing a pure local rename and nothing else. There are duplicated bits that tempt me: `ImportGroup` repeats `AddLayer`'s body, and `Import` repeats most of `ImportGroup`. The generator also destroys and re-adds MeshCollider twice. Folding those together or fixing them would change structure and perhaps behaviour, so they stay exactly as they are. The ordering of reads, the descending loop order and the string literals "ComposeLayer" and "ComposeLayerGroup" must not move. The file suffixes "_tex.png", "_nrm.png", "_dst.png", "_msh", "_app" and ".prefab" must not move either. The shader property names "_NormalMap" and "_DistortMap" stay untouched.

Name choices need a little care to avoid collisions. In `Import`, the inner count becomes `groupChildCount` so it doesn't shadow the outer `childCount`. In `ImportGroup`, `childCount` is fine because there is no outer count. In `base.transform`, `base` stays as is. In the generator, the loop variable becomes `layer`, which is free in that scope. The copies become `copy` and `holder`. The prefab result becomes `prefab`, inside the `#if UNITY_EDITOR` block. `fileStream` is used in both the load and save methods, but they are separate scopes, so there is no conflict. I should check that none of the new names hide a member field on the class, such as a `layers` or `prefab` field. That would silently change what the bare names resolve to.

These are all locals, so no public signatures change and no callers need edits. The public methods `AddLayer`, `Import` and `ImportGroup` keep their names and parameters. The binary format is read identically.

For verification, the project should compile with and without UNITY_EDITOR defined. A round-trip should also hold: save a document with nested groups, reload it, and compare the hierarchy and layer data. The output should be identical to what the current code produces. The generator should still write the same three PNG names per layer and the same prefab file names.